The job dispatcher unit tests for the executor-heartbeat-lost handler do not compile, so the test project cannot build or run. They should build cleanly and still check that the lost job is republished once to its queue with the right id and name.

HandleExecutorHeartbeatLostJobsCommandHandlerTests verifies PublishExecuteScheduledJobEvent through It.Is with a lambda that uses a property pattern, `ev is { JobId: ..., JobName: ... }`. Moq takes that lambda as an expression tree, and the C# compiler does not allow pattern-matching `is` inside expression trees, so the file fails to build. The file also uses xUnit attributes and asserts but does not import Xunit itself. It probably relied on a project-wide using that the test projects no longer supply, since the other test files now name it explicitly.

I will add `using Xunit;` and rewrite the predicate as plain equality checks, `ev.JobId == "job-1" && ev.JobName == "TestJob"`. This keeps the same meaning and stays legal in an expression tree. I will not switch to a callback capture, because that would change how the test asserts. The queue argument "TestQueue" and Times.Once stay as they are.